The Einstellungen menu has a Standard-Instrument entry, but clicking it does nothing useful. Users cannot pick which instrument new sheets start with. The entry should present the same instrument list as "new instrument", and the clicked instrument should become the default.

Right now, mnuNeuesInstrumentListe_Click fills ListBox1 with the available instruments. It adds a trailing " --> Abbrechen" entry, translated through frmZitherSprache, and then makes the list visible. Nothing handles mnuEinstellungenInstrument. The settings menu therefore has no way to choose a standard instrument, even though the list needed for it already exists.

Building a second list-filling routine is not worth it, so I will reuse the existing handler and change two things. I overwrite the first item, Items(0), with the translated prompt "Standard-Instrument anklicken !", and I set InstrumentEinstellungAktiv = True. ListBox1_Click can then tell that the choice is meant as the default and not as a new sheet. That click handler still needs a check: it should honour the flag, reset it after a choice or on Abbrechen, and keep Items(0) from being taken as an instrument. A test should confirm that picking an instrument from this menu stores it as the default without replacing the current sheet.